Model objects that compare equal do not always return equal hash codes. GetHashCode folds in list-valued properties such as RemoteMacsPerSite and InterSiteForwarderStatus by their list reference. Two equal objects holding separate but identical lists can therefore hash differently, which breaks dictionaries, sets and deduplication. Hash codes should follow item contents across the model classes.

Right now GetHashCode calls GetHashCode on the list itself for RemoteMacsPerSite and InterSiteForwarderStatus. A comment in the method already admits this gives a reference hash. Equals presumably compares these lists element by element, so this breaks the equal-objects-equal-hashes contract. The neighbouring steps already work. The nullable LastUpdateTimestamp hashes to 0 when empty, and SegmentPath is a string. I'll keep the same 59 multiplier and loop over each list, adding each element's hash and 0 for a null element. That keeps the ordered-sequence behaviour Equals probably has. An XOR or sorted approach would lose order and wouldn't match the existing pattern. The stale comment goes. AdditionalProperties is still hashed by reference, which probably has the same flaw and needs a separate look.

The same pattern repeats across many model classes: Results, Subnets, Roles, Ports, Tooltip and so on. Each one gets the same loop. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match. A reordered list should still be expected to differ.